In textEnable, the field that holds the random number drawn in OnEnable is called `a`. That name says nothing about what it holds, so readers of showText have to trace it back. Give it a descriptive name without changing behaviour. The neighbouring scripts are getting the same cleanup.

Right now OnEnable draws `a = Random.Range(endVal, startVal)`. With int arguments the upper bound is excluded, so `a` lies from endVal up to startVal minus one. The comment above that line already says so. showText then writes `"" + value + a` into both the Text component and textBar. The only thing wrong is the name. A single letter hides that this field is the final drawn result, and the number appended after `value` looks arbitrary.

I'll rename it to `result`, and change only the declaration, the assignment and the two concatenations. The Range arguments, the string building and the other fields like val and waitingVal stay as they are. Renaming the field to something tied to endVal would hint at a meaning the code doesn't have. The field is private, so I only need a quick search in the project to confirm nothing else refers to it. A test would check that the displayed text is unchanged for the same random seed.